The RH data-access classes still write their equality filters with OperadoresFiltros._igual_. This is the old underscore-wrapped spelling. Other operators in the same methods are already written in plain PascalCase, such as Diferente and MenorOIgual. The filter enumeration now exposes the equality operator as OperadoresFiltros.Igual, so these call sites need to use that spelling. Every query, delete and update here should keep filtering on exactly the same columns and values as today. The point is that the code builds against the current filter API and reads consistently, with no change to which rows are selected, deleted or annulled.

In this class, three methods build their statements with _igual_. ListarPorEstadoDistintoDe uses it in its Consultar lambda for Empresa and Numero. Eliminar uses it on a TDelete for Empresa, Empleado, Numero and, when pIdDetalle > 0, IdDetalle. AnularGral uses it on an update that sets Estado and Usuario_Modifica, matching on Empresa, Empleado, Numero and the current Estado (EstadoAct). The Estado filter in ListarPorEstadoDistintoDe already uses OperadoresFiltros.Diferente. So the file mixes two naming styles, and the underscore one is what the filter enumeration has moved away from.

The fix is a straight rename of each _igual_ to Igual, and nothing else. I am not touching the Diferente filter, the pIdDetalle > 0 guard, the SetValue calls or the Execute() || Fallo(...) error path. I also considered leaving an obsolete alias for _igual_ on the enumeration so callers could migrate gradually. The sibling RH classes and the Planillas code are being converted in the same sweep, though, so a clean rename with no alias keeps a single spelling. In those places _diferente_ becomes Diferente and the TTipoJoin.LeftJoin member becomes TTipoJoin.Left. This file uses neither of those, so only the equality operator concerns me here.

Edge cases are few, because the semantics should be the same. The only real risk is if Igual and the old _igual_ map to different SQL in the statement builder. I still need to check the enum and the where-clause rendering to confirm Igual produces a plain "=". Conditional filters such as IdDetalle must keep being added only under the same condition. AnularGral must still compare against Cols.EstadoAct and not Cols.Estado. I also need to search the remaining files for any leftover _igual_, _diferente_ or LeftJoin references, since those would probably stop compiling.

For tests, the key point is that the generated SQL is unchanged. ListarPorEstadoDistintoDe should still return only rows whose Estado differs from the parameter. Eliminar should delete a single detail when pIdDetalle is positive and every matching detail otherwise. AnularGral should update only rows whose current Estado equals EstadoAct. A successful compile across the whole solution is the first check.